When someone starts adding a vessel service for a component that the server no longer recognises, the add screen should still open. It should come up with no component chosen and no component details shown, so the user can pick a valid component instead of working against a stale one. A regression test for this case is wanted.

The only change is one new test in the modules test class; no production code changes with it. I am writing a test that pins down how AddVesselServiceNavigationViewModel behaves when it is opened with an OrderLineParameters whose ComponentId the server can no longer resolve. Inside a ModuleHost, I create the view model, hook it to a NavigationContext for "PlannedMaintenance" / "AddVesselServiceNavigationView", and await OnNavigatedTo with vessel "V1", name "Aurora" and component "C1". I assume that, with no canned answer set up, the host's reply to GetComponentHeaderDetails stands in for "not found". I should check that in ModuleHost before relying on it.

The test needs to establish three things. First, exactly one request whose PathAndQuery contains GetComponentHeaderDetails goes out, and it carries componentId=C1. That proves the lookup really ran with the id passed in and was not skipped. Second, ComponentDetails ends up null. Third, the selected item in ComponentNameLookup has no entity with a ComponentId, which I check through a null-conditional chain. The chain lets an absent selection and an empty entity both count as "nothing chosen", so the test does not depend on how the lookup models an empty choice. I need the VesselService using directive for the view model's namespace.